Calling StartJob a second time on a job leaves the timer from the first call running alongside the new one. The job can then fire on both intervals at once, running twice and keeping unwanted work alive. A restart should replace the earlier schedule, not add to it.

Right now StartJob resets TotalErrorOccuredDuringExecution, builds a fresh CTimerJob, wires OnTimerJob_ExecutionTime to it and starts it. It never touches the previous objTimerJob, and its doc comment even says the earlier timer is not stopped. The old timer keeps its ExecutionTime handler, so it probably goes on raising executions into the same instance. The simplest fix is to call Stop on the existing objTimerJob, guarded by a null check for the first call, before replacing the field. I prefer that over skipping a restart when a timer exists, because callers may want to change the interval or the auto-restart flag.

The other StartJob, which has the same shape, needs the same guard and an updated doc comment. A test should call StartJob twice on several job types and count executions, so that only the latest timer fires. The FTP download and server-files monitoring jobs should probably join the test's job list.